In this file, each spawn call that instantiates the cannon, the horizontal wall (wh) and the vertical wall (wv) ends with a stray doubled semicolon, which leaves an empty statement after the call. It is harmless but it adds noise and may trip style checks. Tidy these lines so each spawn statement ends cleanly and spawning behaves exactly as it does now.

Three blocks check whether GameObject.Find(cannonposid), GameObject.Find(bh) or GameObject.Find(bv) returns something. If it does, they call GameObject.Instantiate on cannon, wh or wv using that object's position and rotation. Each call ends in "; ;", so an empty statement follows it. The compiler accepts this, and it probably comes from copy-pasting one line into the other two. Removing the extra semicolon changes no behavior. The null checks and Instantiate arguments stay the same.

I could also cache the Find result in a local, since each block looks up the same name up to three times. That would change how lookups run, though, and I want a tidy-up with no effect on behavior, so I'll leave it. A matching cleanup elsewhere removes a redundant transform.transform chain in the steering code. A quick check should confirm the file still compiles and the cannon and walls still appear at their markers.